The event-search totals and the cash-vault entry rebuild in this store code no longer line up with the current event model and the current CashVaultAuthoritativeEntryBuilder signatures. The code refers to per-event flags and named arguments that the other side probably no longer offers, so it likely fails to build. The wanted outcome is code that compiles again. The cash-in, cash-out and charge totals should still cover every event that passed the search, and product-order and time-coupon entries should be rebuilt with the same meaning as before.

Right now the search totals pick events by the HasCashIn, HasCashOut and HasPurchase flags. The code then sums CashReceivedAmount, ExpectedChangeAmount and PurchaseAmount, and clamps each long result into the range 0 to int.MaxValue. The product-order rebuild calls BuildForProductOrder with suppressedOrigin and suppressLedgerForMissingOriginalIncome. The time-coupon rebuild calls BuildForTimeCoupon with suppressedOrigin. Neighbouring store code is moving to new member names, such as TotalAmount, RemainingAmount and requireWithdrawalMarker. So these flags and parameter names are probably stale as well, and that still needs checking against the event record and the builder.

For the totals, I will select each event by whether the amount being summed is greater than zero, rather than by a separate flag. That drops the dependence on the flags, and a zero amount never changed the sum anyway. One difference is real: an event flagged with a negative amount used to pull the sum down, and now it is skipped. I think that fits the clamp's zero floor, but I want to confirm that negative amounts are never legitimate here. The clamp and the comments about overflow and pagination stay as they are.

For the builder calls, I will switch to the current parameter names: allowEquipmentSellingPersistenceTime and suppressProductSale for product orders, and allowPersistedPurchaseTime for time coupons. The first product-order argument and the time-coupon argument stay false, and suppressProductSale takes the existing missing-income value. I still need to read the builder to confirm that false on the new names means the same as false did on suppressedOrigin, and I should not assume it. Tests should check three things. First, the totals cover the full filtered set rather than just the page. Second, zero and negative amounts are skipped. Third, the rebuilt product-order and time-coupon entries match what was stored for a known record.